The HTML-branded limit class is very hard to maintain. It calls members with unclear one- or few-letter names such as aY, w(), b(), e(), cdz(), cea(), cC.a and cgl. These names say nothing about what is stored, read or rendered, so reviewing the class or changing it safely is guesswork. Give the class, and the members it depends on, descriptive names that read as what they do. Behaviour must stay exactly as it is, including the rendered HTML, the order of the template values and the way the location attribute is read.

Right now HtmlBrandedLimit stores its placement as an aY, guards its setter with w(), and raises change notifications through base.b(...). In the web path it gets its control and HTTP context through context.cdz() and context.cea(). It stamps the limit's identity with e() and fills its template through cC.a. The same unclear names run through BuildTemplateValues: License.w().D() for the theme, aF.a().a() for a description, context.a().b/c/d() for the support details, and cC.a(context) at the end. None of this is wrong, but none of it can be read. The root cause is that the types and helpers this class leans on carry meaningless names, so every caller inherits the problem.

My approach is to rename at the source and let the call sites follow. That gives PanelPlacement for the location type, CheckReadOnly and FireChanged for the mutation guard and notification, IsWebHostingEnvironment on ValueConverter, and GetControl, GetHttpContext, IsWebService, ReportError and RegisterPageHandlers on the context side. The identity becomes the Id property, the template fill becomes FillTemplate, and ColorCodec.a becomes ColorToString. I could add readable wrappers beside the old names and leave the old ones in place. I reject that because it doubles the surface and leaves two names for each thing. The partial LicenseContext and the other limit classes are being rewritten around the same names anyway, so a clean rename is the consistent choice.

A few spots are more than one name for another, and they need care. The theme stops being a chain of two calls and becomes License.LicenseFile.Theme. The support URL, phone and email stop being three opaque methods on whatever context.a() returned. They become lookups on context.GetLicense() by key, cast with "as string". I have to confirm that those keys hold exactly what b(), c() and d() returned. The "as string" form also yields null rather than throwing on a missing or non-string value. That matters because the redirect branch already checks for null before building the URL. The location attribute moves from cgl to an explicit (PanelPlacement)ValueConverter.ParseInt32 cast. That assumes cgl was a plain integer parse into the enum, and I need to check that ParseInt32 treats odd input the same way. The fallback to PanelPlacement.Top, both in the constructor and when the attribute is absent, stays as it is.

Order is the main thing to keep. BuildTemplateValues builds a positional array that is matched against HtmlBrandedLimit.TemplateVariables. Id, the license id, the transfer data, the description, phone, email, the resolved redirect, the ten theme colours and finally the context id must stay in the same slots. The encoded string literals passed to StringDecoder.a stay untouched throughout. I am only changing the code around them, not the text.

Other files have to move with this one. The Limit base class needs CheckReadOnly, FireChanged, Id, FillTemplate and ReadExtendedSettings. The context needs the renamed web-host members and GetId. ValueConverter, ColorCodec, License and the description provider need their new names. Every other limit that used the old names must be updated in the same pass, or the build breaks. ExtendableLimit2 already calls CheckReadOnly, so the base rename has to land together with it.

For tests, I want SetHtml to raise a change only when the value actually differs. I want reading the location attribute to produce the same PanelPlacement as before and to fall back to Top when the attribute is missing. I want BuildTemplateValues with all set to true to return an array whose length and slot order match TemplateVariables. The UI tests under Mono and Xvfb exercise the form and panels, so they are probably a useful check that the renamed LicenseForm-facing pieces still wire up.